The "popwindow" test command opens the requested window, but `CommandLine` then reports it as not handled, because it returns false. The call should return true once the window has been handled, so callers know the command was recognized and do not treat it as unknown.

Right now `CommandLine` checks `content.StartsWith("popwindow")` before lowercasing, so the window name keeps its case. It splits the string and calls `Singleton<UiManager>.Instance.PopUpWnd(windowName)`. That block sits outside the if/else chain that follows, so the method falls through. It lowercases and trims `content` and runs the remaining comparisons. Since nothing there matches "popwindow", it probably ends up returning false. The existing comment even says so. A caller that uses the return value to decide whether the input was a known command therefore gets the wrong answer for a successful popwindow.

The smallest fix is to return true at the end of the popwindow block. Moving the check into the lowercase chain would lose the casing of the window name, so that is not an option. I'll rewrite the comment to match the new behaviour. One open question is what happens when the split gives no window name, since the guard before `PopUpWnd` is only partly visible to me. With the new return, malformed popwindow input would also report true. I need to check that this is acceptable. I should also look at how callers use the result. A test should confirm that "popwindow SomeWnd" returns true and opens the window with its name unchanged.